The tracks editor reacts to the built-in playback service's change notices directly on whatever thread raises them. The notice can come from the service's own thread, so component state gets touched off the renderer's context. All of the handling should run on the component's synchronization context.

At present OnBuiltInChanged reads the service's playing state, updates the component's fields (including a position taken from BuiltIn.PositionSeconds) and only then calls InvokeAsync(StateHasChanged). Only the final re-render is marshalled. The field reads and writes happen on the caller's thread. The service raises Changed for many reasons and probably from its own playback thread. That can race with rendering and with event handlers that read the same fields. The handler for stem and engine notices already wraps its whole body in InvokeAsync, so I follow that pattern.

I turn the method into an expression that hands the entire body to InvokeAsync and calls StateHasChanged directly inside it. The early return when the playing state hasn't changed still works, because it now returns from the lambda. The returned task is discarded, as it was before. A test should raise Changed from a background thread and check that the state update and the render both happen on the dispatcher without throwing.